The loop that packs lowercased policy URIs into lines of under 61 characters uses the locals `a` and `b`. Those names make it hard to see which one is the line being built and which is the current URI. The locals should get descriptive names, with no change in output.

Right now the summary builder sorts the policies by Uri and lowercases each URI into `b`. It then appends `b` to the running line `a`, joined by a comma and two spaces, while the joined text stays under 61 characters. Otherwise it writes `a` and starts a new line from `b`. After the loop, `a` is written only if it is non-null, so an empty group produces just the count line. The logic is fine, but the single-letter names hide which value is which, and the comment has to refer to "a".

I'm going to rename `a` to `line` and `b` to `uri`, and update the trailing comment to match. I'm not restructuring this into a helper or a join-based approach, because a pure rename keeps the behavior obviously identical. Edge cases like an empty URI or an overlong single URI stay exactly as they are. The same vague-name cleanup fits SyncPolicies, where `b` and `l` become `added` and `uris`. A test should pin down the exact wrapped output for a few sorted policy sets, including the empty case.